The WebSocket-backed stream in the Azure Relay tunnel only supports blocking reads. When a caller uses the asynchronous read pattern (BeginRead/EndRead or ReadAsync), each open session ends up occupying a thread-pool thread for as long as it stays connected, waiting on the socket. With many tunnels open, this starves the pool. Asynchronous reads should wait for incoming data without holding a thread, and should honour cancellation.

Today the stream only overrides the synchronous Read. It returns 0 when the socket isn't Open and otherwise blocks on _webSocket.ReceiveAsync with CancellationToken.None via GetAwaiter().GetResult(). It maps a Close message to 0 and otherwise returns result.Count. Because ReadAsync and BeginRead aren't overridden, the base Stream implementations fall back to running Read on a pool thread. That thread sits blocked until a message arrives, which for a long-lived tunnel can mean the whole session. That's the cause. The fix is to make ReadAsync the real implementation: it awaits ReceiveAsync and passes the caller's token through. Read just blocks on it, keeping its current behaviour for synchronous callers.

Overriding ReadAsync alone probably isn't enough. Callers on the APM pattern, maybe whatever pumps the tunnel, would still hit the base BeginRead. So I'll implement BeginRead on a TaskCompletionSource carrying the state object. A continuation copies fault, cancellation or result into it and then invokes the callback with the completed task. EndRead then unwraps the Task<int>. Faults need their inner exceptions copied over so callers don't get a doubly wrapped AggregateException. The callback must fire only after the result is set, so that EndRead inside it doesn't block. A test should check that Close still yields 0, that a cancelled token cancels a pending ReadAsync, and that many concurrent pending BeginReads don't consume pool threads.